Respawning from the death menu can fail when the hero object has been destroyed instead of just deactivated. The menu then errors out when it tries to toggle or move the player. Respawn should go through cleanly in that case, and the level should still load.

The respawn method reads player.transform.position.x inside a try block. A dead hero that is only inactive lands in the catch path. That path flips player's active state and calls Player.Respawn0(false), falling back to Zark.Respawn0(false). After the level load, it resets player.transform.position to x 0 and y 0 while keeping z. If the player object has been destroyed, the first access throws too. The catch then calls SetActive on a destroyed object, which throws again out of the catch. The final position reset would also fail.

I only want to guard two of the places that touch player: the toggle in the catch and the final position reset, each behind a player != null check. The respawn calls stay, so a destroyed hero is still respawned with false. I'll update the comment to say this. A test should destroy the hero, open the death menu and respawn. It should check that nothing throws and the level still loads. The inactive-hero path should be confirmed unchanged.